The product's code still lives under the old ObbeNo root namespace, but it now ships under the PoweredBy name. The NServiceBus message handler in the tools service, and the interface, event, client and service code around it, still refer to ObbeNo everywhere. We want every namespace declaration and reference in these projects to move to PoweredBy, with no change in behaviour. The tools service should keep handling imports, import-state checks and PowerShell requests exactly as it does now. This keeps the codebase consistent with the product name.

This file is the tools service's NServiceBus message provider. It is declared in ObbeNo.ToolsService.NServiceBus and imports ObbeNo.Common, ObbeNo.MigrationInterface and several of its NServiceBus sub-namespaces: Events, PowerShell, and the plain Events namespace. Its handlers call into IToolsService for RunImportMigrationItems, CheckImportMigrationState, RunPowerShellScript, RunPowerShellFunction and StartPowerShellFunction. When a call throws, each handler logs the error and builds an ActionResult carrying an empty Status. StartPowerShellFunction also publishes StopPowerShellFunction on both its success and failure paths, so a listener waiting on the message Id always gets a closing event. None of that logic needs to change.

The need is purely the root-name rename. The interface, the events publisher, the synchronous client, the event types, MasterClient, and the master and slave services all move to PoweredBy together. After that, the old ObbeNo namespaces no longer exist, and this file would stop compiling unless it follows. So I move its own namespace to PoweredBy.ToolsService.NServiceBus and point each using directive at the matching PoweredBy namespace. The mireza, NLog, NServiceBus and System imports elsewhere stay as they are.

Changing the using directives is not enough on its own. Several spots spell out ObbeNo.Common.Models.ImportMigrationItemsState and ObbeNo.Common.Models.PowerShellReturnOutput in full, both as ActionResult type arguments and in the local declarations in StartPowerShellFunction. Those qualified names don't go through the imports, so each one has to become PoweredBy.Common.Models.… by hand. I could shorten them by importing Common.Models. But the code qualifies them deliberately, probably because a type of the same name is reachable through another imported namespace. Dropping the qualification could bring in an ambiguity or quietly bind to the wrong type. So I keep the full qualification and only swap the root. That keeps the change mechanical and easy to review.

One edge case needs thought. NServiceBus usually identifies message types by their full type name. Renaming the namespaces of the request wrappers and events probably changes what goes on the wire. If that holds, an endpoint built with the new names can't exchange messages with one still running the old names, so the tools, master and slave services should be deployed together. Any persisted messages in queues or saved routing and subscription settings that mention ObbeNo type names still need a look. Configuration files, assembly names and logger names may also carry the old root and should be checked. Those checks fall outside what this source edit alone can settle.

Beyond this file, everything that references these namespaces has to move in the same step. That includes the test projects and any other fully qualified use of ObbeNo in the handlers of other services, such as the ConfigurationPreprocessor call in the master service. A partial rename leaves some projects broken, so I'll search the whole solution for the old root, including in strings and XML docs, and not just fix whatever the compiler flags.

For verification, the solution should build cleanly, and a search for ObbeNo should find nothing in code or configuration. A test should pin down that behaviour is unchanged. A failing IToolsService should still produce an ActionResult with an empty Status for the import, import-state and PowerShell requests. StartPowerShellFunction should still publish StopPowerShellFunction carrying the incoming message's Id, whether the service call succeeds or throws. A simple round-trip test that sends a request wrapper through the bus and receives the reply would also confirm that both ends agree on the renamed message types.